The payment panel's text handling has two bugs. When several lines are too wide and get cut off with "...", each shortened line also carries the text of the lines shortened before it. When a payment has no requisites and no description, building the text throws instead of leaving it empty. Each shortened line should hold only its own text, and an empty payment should show empty text. A stale comment about the attachments button's coordinates also needs correcting.

In the text-building code, each line from `lines` that `Fonts.OpenSans14` measures wider than 650 is rebuilt character by character into `sb` and then ended with "...". `sb` is never reset between lines, so the second shortened line starts with everything left over from the first. The fix is to clear `sb` right before the per-character loop for each over-long line. I'd rather clear it than make a new builder inside the loop, because that keeps the builder declared outside and changes only where its contents begin. Lines that fit are not rebuilt, so they are not affected. I'll cut the old comment there down to what still holds.

In the other branch, `text = lines[0]` throws when `lines` is empty, which happens with no requisites and no description. I'll guard it with `lines.Count > 0` and fall back to `string.Empty`. Separately, the comment in `SwitchOnAttachments` says `_buttonAdditions` uses absolute coordinates. My reading is that `Controls.Add` probably offsets children by `Rect`, but that is worth confirming before I reword the comment. Tests should cover two over-long lines, where each shortened result must hold only its own text, and an empty payment, where the result must be empty text with no exception.